The level-loading code in the challenge gameplay class uses two unclear method names. MyReInitialize rebuilds the current level: it resets state, reads the level tables and reloads the wheels. LoadGame1 fills in the wheel and pin data. Neither name says what the method does, and the "My" prefix and the "1" suffix suggest leftovers or duplicates that do not exist. I want these methods to carry names that describe their job, and behaviour must not change. The level-validation test that calls the rebuild method by name must keep passing.

MyReInitialize is private. It clears _Port and ArrayCenterBoard, calls GameLevel.Instance.Level(levelNumber), resets IsLevelFail, clears ListCenterBoard, then calls LoadGame1 and, if _Port is set, InitializePort. Its callers are Initialize, the reset path that then rebuilds TypesOfWheel, and the tap handlers that go to the previous level (when levelNumber > 1), retry, or go to the next level. LoadGame1 clears ListAddPin and count8 and builds the pins for each wheel. The doc comments already describe these jobs, so the names are the only thing wrong.

I'll call the first method RebuildLevel, because it tears down and reconstructs everything for levelNumber. I'll call the second LoadGame, since with the "1" gone there is no sibling left for it to collide with. I am only renaming, not merging the two or changing the order of calls. The reset path clears TypesOfWheel before rebuilding and reads ListCenterBoard afterwards, so that order has to stay as it is. Every call site in this file has to be updated: Initialize, the reset path, and the three tap branches.

The test suite calls the method by reflection with a string: Call(ChallengeGamePlay.Instance, "MyReInitialize"). The compiler will not catch that reference, so I have to change the string to "RebuildLevel" in the same change. After that, the existing loop over levels 1 to 1065 is the check I need. It invokes the renamed method and compares the wheel and pin counts against the codes table, so a missed or misspelled name fails right away. I should also search for any other reflection or string use of either old name before I finish.